Several console commands print nothing. Asking for the current level, or running the object inspection commands for textures, materials, game objects and atlases, gives no visible output at all. That covers listing entries, looking up one by name, the texture memory total, and the "is not exists" replies. These commands build their report strings and then throw them away. I want each of these commands to print its results to the console the same way other commands report output. Without this, the inspection tools cannot be used for checking levels or memory on a device.

Right now `ShowLevel` and the inspection branches that switch on `args[1]` ("go", "atlas", and the texture and material ones) each call `string.Format(...)` as a bare statement. The formatted string is built and then thrown away. The compiler accepts this because a method call can stand alone as a statement. So the commands do their real work, such as `Resources.FindObjectsOfTypeAll`, `System.Array.FindIndex`, adding up texture sizes, and even `Object.DestroyImmediate` for the "kill" argument. They just never tell the user anything. The operator gets silence even when an object has just been destroyed.

The cause is that the output step is missing. It is not a formatting bug. The class already has `LogCmd`, which is probably the console's output channel. I'll check that it takes a single string, since every call here hands it a finished `string.Format` result. Wrapping each existing `string.Format` call in `LogCmd(...)` fixes the problem and leaves the message text and argument order untouched. I could switch to `Debug.Log`, or gather everything into one block and print it once. `Debug.Log` would send the output to the Unity log instead of the in-game console, though, and gathering the lines would change how the output behaves. The per-line calls are already in the right places, so routing each one through `LogCmd` is the smallest correct fix.

The fix has to cover every dead format call the class contains. In the texture branch that is the per-texture line inside the loop, the total memory line, the found line with width, height, format and size, and the not-found line. The material branch has its listing loop and its found and not-found replies. The game object branch is the same, and the atlas branch has its foreach. I'll search the file for any other bare `string.Format(` statement. Any I miss would stay silent.

Some edge cases stay as they are. The listing loops still skip entries whose `name` is `string.Empty`, and the game object list still skips entries where `activeSelf` is false. The sizes are still divided by 1024 for KB and by 1024 * 1024 for MB as floats. Printing one line per object could flood the console when there are many textures or game objects. The current behaviour is no output at all, so that is the better failure to have. In the texture "kill" case, the found line is now printed before the destroy step runs, so it still reads correctly. In the go case, `goArray[idx].name` is read for the found line before `Object.DestroyImmediate` runs, and that order does not change. Material lookup compares `p.name.ToLower() == args[2]` exactly, while game object lookup uses `Contains`, so the two behave differently. That stays the same here.

Nothing outside this file should need to change. The one thing to confirm is that `LogCmd` is an instance method that can be reached from these handlers. `ShowLevel` is an instance method, so it probably is.

A test should run each command through the console and check that the expected lines arrive through `LogCmd`. Those commands are the level query, the listing forms, found and not-found lookups for textures, materials and game objects, the atlas listing, and the texture total line. It should also check that entries with an empty name, and inactive game objects in the go listing, produce no line. Finally, it should check that the message text and formatting match the existing format strings exactly.